Several small math helpers, such as ToDegrees, ToRadians and lineSpace, store their result in a throwaway local only to return it on the next line. Sometimes both steps share one line. The helpers should return their expressions directly, with identical results, so they are easier to read and review.

ToDegrees multiplies by the float literal 57.29578f and ToRadians by 0.01745329f. Each assigns the product to a local, degrees or radian, and returns it in the same statement line. lineSpace computes the Euclidean distance with Math.Sqrt into lineLength and then returns it. None of these locals does anything. They add noise, and the one-line "assign; return" form reads like two statements squeezed together. The same tidy-up runs through the related files, e.g. GetPointList, ToMatrix and the Rotate callers, so this file should match them.

I will return each expression directly and leave the arithmetic untouched. That includes the float-typed literals. Their roughly seven-digit precision is a separate matter, and changing them here would alter results. The NoInlining attributes stay as they are. Because the expression and the return type don't change, a test only needs to confirm that ToDegrees, ToRadians and lineSpace return exactly the same values as before for a few sample inputs, zero and negatives included.